In the test helper that answers dialogs opened during a test, if a scripted answer throws (for example a failed assertion inside it), the exception escapes from a posted callback on the UI thread, and the window it was answering can stay open. Such a failure should close that window and make the test fail with the answer's own exception, not with a misleading or hanging result.

Right now the timer handler, on seeing an expected form, dequeues the next answer from pending and posts it with form.BeginInvoke, so the answer runs later on the message loop and may itself open another window. If that answer throws, nothing catches it in the test: it goes to the message loop's exception handling, and the form is left open. The test then most likely reports "A window stayed open." or something worse, which hides the real cause.

I'll wrap the posted call in a delegate that runs the answer inside try/catch. On an exception I keep only the first one in a local, failure, and set DialogResult to Cancel so the modal form closes and the loop can move on. After the timer is disposed in the finally, I rethrow failure before the existing late, unexpected and pending asserts, because those assertions would only describe side effects of the first error. I keep the posting rather than calling the answer inline, so nested windows still work. A test should check that an answer which throws brings that same exception to the surface and that no window is left open.